The part, assembly and drawing check buttons and the export-report button do nothing today. Users need these buttons to check the active document and report problems, each marked as error or warning with a category. The last result should then be exportable as a report file.

Right now AppState only holds the ICadHost that the add-in sets on connect. Nothing keeps the outcome of a check, so the export command has nothing to write. The check commands are going to build a list of findings and return text for a message box. The export command is probably called separately, later, so the results have to outlive the check call. A small CheckItem type holds Level, Category and Message as plain strings. AppState keeps the most recent list in LastItems, the snapshot in LastDoc, and the check title in LastCheck. That way the exporter can write a header with the check name and document title.

A static global matches how Host is already shared, so I keep using it rather than threading a result object through the button handlers. Edge case: if LastItems is null, export should say "请先执行检查" and not write an empty file. Tests should pin down the exact text each check returns and the exported CSV content.